The chair service hides its database failures. When creating, editing or deleting a cátedra fails (an unknown code, or the database refusing the insert), the service carries on as if it worked, so the UI can confirm an operation that never happened. Those failures should reach the caller. Also, the duplicate-name check for a chair within a discipline matches on substrings. Adding "Tango" to a discipline that already has "Tango Salón" gets rejected or behaves oddly. Only an identical name should count as a duplicate.

Right now Create, Edit and Delete on the chair service each wrap their work in a catch block that only calls ex.Message.ToString() and discards the result. Edit with an unknown idCatedra gets a null catedraEdit, throws on the first property set, and the exception disappears. Nothing is saved and the caller cannot tell. The same holds for an insert that the database aborts. The two query methods that fill catedrasDestino swallow errors the same way and then return whatever list they had, probably an empty or partial one that looks like real data. GetIdenticalCatedra wraps the name in "%" before the LIKE. Any chair whose name contains the new one matches, and with several matches Single throws, which the method turns into null.

For all these write and list paths I'll rethrow with a bare throw, keeping the stack trace. I considered returning a bool or a result object, but the callers would all have to change and the controllers probably already have error handling that can turn an exception into an error view. A bare throw is the smallest change that makes failures visible. I'll keep the catch blocks instead of deleting the try entirely so the shape stays consistent with the neighbouring services, which are getting the same treatment. The doc comments and the inline note on Edit need updating so they no longer promise swallowing.

For GetIdenticalCatedra I'll pass the name as-is to LIKE. Its own catch block stays as it is, so a missing match still yields null. An exact name now matches at most one active chair per discipline, assuming existing data has no duplicates. The input still goes through LIKE, so a name containing "%" or "_" would still act as a pattern. That's worth a later look, but not this change. The callers that check for duplicates should keep working; "Tango" next to "Tango Salón" in discipline 1 should now be accepted.

Tests should pin down three things. Edit and Delete with a nonexistent code throw. Create throws when the database rejects the insert, which a trigger can force. Creating "Tango" in a discipline that already holds "Tango Salón" reaches the confirmation view instead of the error view.